The update code refers to launcher core types through long namespace-qualified names instead of `using` directives, and hard-codes limits that already have names. This makes it noisy and inconsistent. Clean it up so references read uniformly, without changing any behaviour.

In `InstalledStateClientIntegrityVerifier`, the receipt lookup calls `Core.IO.SafePath.EnsureSafeRelativePath(relativePath)` with a partial namespace qualifier. The file already has `using` directives for `Core.Client` and `Core.Errors`, so this one spelled-out name stands out. The same pattern runs through the update transaction manager and the trust, installed-state and journal stores, which use fully qualified `Core.IO`, `Core.Time`, `Core.Diagnostics` and `Manifests` names. I'll add `using Cyvaria.Launcher.Core.IO;` here and shorten the call to `SafePath.EnsureSafeRelativePath`. The call itself and the size and hash comparison that follows don't change.

The real risk is an ambiguous name. If another imported namespace also has a `SafePath`, the build would fail or pick the wrong type, so I'll probably check that. Elsewhere I'm also replacing magic numbers with the constants that already exist, such as `ManifestLimits` and `UpdateJournal.CurrentSchemaVersion`. That only keeps behaviour if those constants hold the same values, so each one needs a check. The existing integrity-verifier tests should keep passing as they are; no new test is needed.